The query composer sources in the ZaldeTec.QueryComposers namespace, along with neighbouring query-constructor, data-handler and Excel-export files, carry many stale or wrong `using` directives. These make the code harder to read, produce IDE warnings, and couple the files to namespaces they do not use. The wanted outcome is that each file imports exactly what it needs and still builds.

This file imports several namespaces that it probably no longer references: ZaldeTec.Core.HttpHandlers, ZaldeTec.Infrastructure.Constants, the ExpressionSerializer task namespace, ZaldeTec.Mapping, ZaldeTec.ReadOnlyRepository and ZaldeTec.Infrastructure.MiddlewareSpecificMethods. I intend to drop those six and nothing else. The directives the file still relies on stay as they are, including the static import of SortingConstants, Infrastructure.Helpers and QueryBuilders. The same cleanup runs across the related files. Some of them need imports added, such as ZaldeTec.Database.Models.Enums, Core.Infrastructure.Helpers or QueryBuilders, because the types they use live there. Removal alone would not be enough for those.

I am not going to rely on assumptions to decide what is unused. I'll let the compiler check it. The risk is an extension method or type that only resolves through one of the removed namespaces, because that kind of reference is easy to miss when reading. No behaviour changes here, so a clean build with no unresolved symbols is the real check. Running the existing query-composer tests then confirms that no overload resolution has shifted to a different extension method.